The UserOnboardingPage uses three private nested helper classes, named civ, ciw and cix, to build the data templates for its onboarding steps. Those names say nothing about which step each one serves, so the page is hard to read and maintain. Each helper should get a name that states the step it loads, and behavior must not change.

In the constructor, UserOnboardingPage creates three loader objects, civ, ciw and cix. Each gets root set to the page, is wrapped in a DataTemplate through its LoadDataTemplate method, has parentValues set, and is registered as StepOneTemplate, StepTwoTemplate or StepThreeTemplate. The only way to learn what each one loads is to open its partial declaration. civ calls root.LoadOnboardingSlide(), and ciw calls root.CreateMatchingStepView(). I will name them after that: OnboardingSlideLoader, MatchingStepLoader, and PlanSelectionStepLoader for the third-step loader. The target of cix's call still needs a check to confirm it is the plan-selection step.

These are partial classes, so every declaration of each one has to be renamed together. That covers the civ part in this file that holds parentValues and root, and the civ, ciw and cix parts in the companion file. If one part keeps the old name, a separate, incomplete type results and the build breaks. I will leave the resource keys and the method calls untouched, because XAML probably refers to those keys. The classes are private, so nothing outside the page can refer to them. A test that the three templates still resolve and create the same views is enough.